When config loading finishes, Complete() calls StopCoroutine on a freshly created Load() iterator, which is not the coroutine that is actually running, so the loading coroutine is never stopped. Also, a second call to LoadPlatformConfig never resets the stop flag. Complete() should stop the real load, and loading should be restartable.

Right now LoadPlatformConfig calls StartCoroutine(Load()), and Complete calls StopCoroutine(Load()). Each call to Load() makes a new iterator object, and StopCoroutine with an IEnumerator only matches the exact instance it was given. So the stop call does nothing, and the coroutine that is running goes on. Only the stop flag set afterwards has any effect, and that depends on how Load checks it. I will keep the running iterator in a field, start that same field, and stop it in Complete. I am not switching to the string overload or StopAllCoroutines, because those are less exact and could hit other coroutines. Because Complete sets stop to true, LoadPlatformConfig also has to reset it to false, or a reload would exit at once.

The same bug exists in LoadResouce, so it gets the same field-based fix. The failure paths that use WWW in CheckUpdate, InstallGame and ResourceLoader should dispose the request before yield break. One edge case: if Complete runs before LoadPlatformConfig, the field is null, so that ordering probably still needs a look. A test should check that no Load step runs after Complete, and that a second LoadPlatformConfig loads again.